Each test's simulated fresh app start does not clear the static flag that records a Gold City level found locked. A value left over from an earlier test can change how the home page comes back after the Gold City page closes. That makes tests depend on order and hides what a new player really sees. A fresh start should begin with no locked level recorded.

NewProcess in TestGame sets the statics that the home's arrival queue reads to what a new program would start with. Those are curPopupType as LoadToHome, CanGetFreeCoin and S_CanOpenHaoPingWindow false, and the auto-popup permissions true. It leaves JinxGoldCityPageContral.TravelLessShowCLoseToWujin alone. A new test opens the Gold City page before any run, starts a level that is still locked, closes the page, and expects the home to show again up to its tap-to-play hint. That test touches this flag, probably by setting it when the locked level points the player out. Once set, the flag would carry into later tests through the shared process. Tests that only read it would then see a state no new player has.

I reset the flag to false in the same chained assignment as the other "not found yet" booleans. It is the same kind of state, and a per-test cleanup would scatter the reset. The comment also needs to say that no locked Gold City level has been found yet. The test should pin down that, after the page closes, the hint becomes active, its first child stays hidden, MyButton.isFreeze clears, and no exceptions are logged.